The grid mesh renders wrongly. Stray triangles stretch from the right edge of one row to the left edge of the next, and the first column of cells is missing. The frame also seems to draw vertex data from the wrong buffer slot, giving stale or flickering geometry. The grid should draw cleanly every frame.

The index loop walks each vertex i up to _vertexData.Length - width and builds a cell from i, i + 1 and the vertices one row down. Right now it skips when i % width == 0, which drops the first column. The vertex that really has no right neighbour in its row is the last one. For that vertex, i + 1 wraps to the start of the next row and makes a long sliver triangle. The fix is to skip when i % width == width - 1. That skips exactly the final column, so each row gives width - 1 cells. I should check that the index buffer size and the primitive count passed to the draw call (GridWidth * GridHeight * 2) still match that cell count.

For drawing, the vertex offset is _vertexBufferWritePosition * _vertexData.Length, which points at the slot about to be written, not the one just filled. The write cycle looks three slots deep, so I want the previous slot, (_vertexBufferWritePosition + 2) % 3. This keeps the value non-negative, unlike subtracting 1. It depends on the write position being advanced after each upload; that still needs a check. A test should confirm that no triangle joins vertices in different rows, and that the draw offset equals the most recently written slot.